Deleting an entry of the SduRefs collection through this class's DeleteChild is rejected today. The method throws ArgumentOutOfRangeException ("not a child of the given parent"), and by then the entry has already been flagged IsDeleted. SduRefs entries should be removable through DeleteChild like the other collection children, so that clean-up does not fail and leave the model half-deleted.

DeleteChild checks each removable child in turn. When the object matches one, it delegates to that collection or clears that property and returns. Anything that matches nothing falls through to the throw. SduRefs has no branch, so passing one of its entries throws, and by that point IsDeleted has already been set. The caller is left with a flagged object still sitting in the collection. PduRef is not matched either. I am only fixing SduRefs here; PduRef keeps its current behaviour.

I'll follow the pattern the method already uses. The new check will test objectToBeDeleted == null or SduRefs.Contains(objectToBeDeleted as IPduTriggeringObjectRef), delegate to SduRefs.DeleteChild, and return only when the object is non-null. That keeps the null case, which means "delete everything", cascading into GlobalTimeDomains after it. I will place it just before the GlobalTimeDomains check and update the comment above the throw so it names only PduRef. The sibling classes need the same branch. A test should check three things: an SduRefs entry is removed without an exception, null still clears both collections, and an unrelated object still throws.